IsTanTypeConverter throws NotSupportedException whenever a binding tries to push a value back through it, e.g. a two-way IsChecked binding on a radio button or toggle. It should quietly ignore the write-back so the UI never crashes over a read-only ticket-type check.

IsTanTypeConverter's Convert returns true only when the bound value is a Credential whose TicketType equals the string parameter, with Inverse flipping that. Its ConvertBack throws NotSupportedException. Controls like toggles and radio buttons often bind IsChecked two-way by default. When the user taps one, the framework calls ConvertBack, and the exception fires. There is no meaningful reverse anyway, because a bool cannot be turned back into a Credential.

Returning Binding.DoNothing tells the binding engine to leave the source untouched. That fits better than returning null, which would probably overwrite the bound Credential. It also fits better than forcing every XAML usage to OneWay, which is easy to forget. I'm making the same change in CommandConverter's single-value ConvertBack so the converters behave alike, and I'm noting in the doc comment that a ticket type cannot be set through this converter. A test should check that ConvertBack returns Binding.DoNothing, for both true and false inputs and with any parameter, and that it no longer throws.